The transfer conflict dialog's "For further conflicts" radio buttons (latest, overwrite, keep existing, ask for each) are not bound to the view model's ConflictAction. The user's choice is never applied to later conflicts. The dialog should open showing the current action, and checking a button should set it.

ConflictAction is a single enum member on DataTransferMgrViewModel, but the dialog shows it as four separate radio buttons. Nothing in the converters turns one enum value into a checked state for each button. That is why DataTransferConflictView's buttons are listed in the test table of things with nothing to bind. I want an IValueConverter for this. Convert compares the bound value with Enum.Parse of the ConverterParameter, which names the member. ConvertBack parses the parameter into the target type when the value is true. When it is false it returns Binding.DoNothing, because the button that the group unchecks must not overwrite the value that was just set. I prefer one generic converter over a bool property per action, since FocusDataType in InfoView is probably a candidate for the same converter later.

The XAML also has to change. The buttons need IsChecked bound to ConflictAction through this converter, with the member name as the parameter, and the converter must be registered in the Converters resources. The binding test list needs ConflictAction added, and the NothingToBind entry has to be removed. A test should check two things. First, the dialog opens with "Ask for each" checked. Second, checking "Keep existing" sets the action, so the next conflicting person stays unchanged.